The file-select dialog, like the other small modal dialogs, always reports Cancel from ShowDialog, even when the user picks a file, so callers can't rely on the result. Its "open folder" button also fails to open the folder in Explorer, producing only a beep. The dialog should return OK or Cancel to match what the user did, and the folder should open through its shell association.

Today both toolbar handlers in FFileSelectDialog end the dialog with Me.Hide(). tsbtnOpenFile stores m_strFolder plus the selected row's first cell in m_strSelectedFile, and tsbtnClose clears it. Hiding a modal form ends ShowDialog with DialogResult Cancel, so only the emptiness of SelectedFile tells callers what happened. I will set Me.DialogResult to Cancel or OK instead. That also ends ShowDialog without disposing the form, so SelectedFile stays readable afterwards. The same replacement applies to the other dialogs, such as FLocationsInput, FDateSelect and FGenSelectList. I still need to check that every caller opens these forms with ShowDialog. Setting DialogResult on a form opened with Show would leave it on screen.

The folder button calls Process.Start with a bare folder path. That probably fails because the call does not go through the shell. I will route it through the shared helper that launches URLs and documents by association, the same one the help links and log-file openers use. The existing Catch that reduces a failure to a beep stays. Tests should pin down three things: Open returns OK with the full path in SelectedFile, Close returns Cancel with an empty SelectedFile, and a valid folder opens in Explorer.